When an existing voucher is edited and saved, it is always renumbered from its date as if it were new, even when its date has not changed. An edited voucher should keep its numbers, and be renumbered only when its date changes.

Today the save path for an edited voucher always overwrites SanadNumber1 and SanadNumber2. It sets SanadNumber1 from RetMaxSanadNumber1 on SanadDate and then SanadNumber2 from RetMaxSanadNumber2 on that new SanadNumber1, before calling m_SanadDA.Update. So a user who opens a voucher, touches nothing that matters, and saves it gets a fresh number. That breaks the numbering of the voucher list. New numbers only make sense when the date moves, because the number is derived from the date.

I'll load the stored row with m_SanadDA.GetById(SanadId) and compare its SanadDate with the edited one, keeping the renumbering only when they differ. If GetById returns null I leave the numbers as they are instead of renumbering, and Update's Errors out-value still reports what happens next. The date comparison is exact, so a change only in time-of-day would probably also count, and that is worth checking. A test should edit a voucher saved with today's date, leave the date unchanged, save it for later, and assert that the voucher's SanadNumber1 and SanadNumber2 are unchanged.